Searching for verses by part of their text is inconsistent. A fragment of the old Madinah (MadenaAyahOld) text finds nothing unless the whole field is typed exactly, while fragments of every other text field do match. Users typing a few old-Madinah glyphs, such as "ﭒ ﭓ", should get the verse back, the same way the other fields behave.

AyahsByPartOfText builds one Where over the Ayahs set. It uses Contains for SearchText, Othmany18_win, DictationNormal, DictationNormalNoMatch, PureOthmany and MadenaAyahNew, but it compares MadenaAyahOld with ==. The comment above the query even notes that a fragment of that field alone finds nothing. So a partial old-Madinah glyph string only matches if it happens to appear in another field. The fix is to switch that one term to MadenaAyahOld.Contains(text) and rewrite the comment to say every field is matched by Contains. Ordering by SurahID then AyahNumber stays as it is, and so does the per-item loop after it.

One possible concern is null MadenaAyahOld values. The loop already reads item.MadenaAyahOld.Length, so the code probably assumes the field is non-null. An exact full-text match is still found, because Contains covers equality. The test should check that AyahsByPartOfText("ﭒ ﭓ") returns surah 1, ayah 1. It should also keep the existing "الرحيم" expectations, so the wider match does not add stray rows.